The FormFactor enum's extra members after the BLE-defined values rely on implicit numbering and short aliases such as RIC, MicroRIC, ITC, BTE and CompletelyInCanal. Some of them probably end up sharing values with other members, and none carry BLE property information. We want every form factor to have one distinct, stable value and one name, and the domain support code to keep working with those names.

Today this class uses the alias names in three places. The custom devices list uses FormFactor.CompletelyInCanal, the RIC-capability check compares AidType to FormFactor.RIC, and the configuration branch tests for FormFactor.RIC and FormFactor.MicroRIC. In the enum, those aliases point at CompletelyInTheCanal, RecieverInTheEar and MicroReceiverInTheEar. The members after each alias take the alias value plus one, which probably makes them overlap with real BLE values. The enum is being changed so the extra members get explicit values with BlePropertyInformation attributes, and the aliases are dropped. Once that happens, every reference to an alias stops compiling, so this file has to switch to the canonical names. The other enums and FuseProductIdentifier get the same treatment.

Keeping the aliases and only numbering the rest would also fix the overlap. But that leaves two names for one value, and that is what made the numbering fragile in the first place. Because each alias equalled its target, the switch to canonical names keeps behaviour the same. The _CustomDevicesSet list keeps its order, as its comment requires, and holds the same values. RecieverInTheEar keeps the misspelling the enum uses. Tests should check that the custom device list still contains the same entries in the same order, that a RecieverInTheEar aid counts as RIC-capable, that MicroReceiverInTheEar still goes down the RIC/BTE configuration path, and that the FormFactor values are all distinct.